After the global animation speed is set to 0 to pause, setting it back to 1 does not resume the Animation clips and Animators. They stay frozen or end up at the wrong speed. Pausing and resuming should bring every registered animation back to the requested speed. A speed change should set an absolute value, not build on whatever came before.

Today AnimationManager.SetSpeed computes speed/mCurSpeed and sends that ratio to every helper. AnimationHelper.SetSpeed then multiplies each playing AnimationState's speed and each Animator's speed by it. Once the current speed is 0, the next call divides by zero, so the ratio is not a finite, useful number. Even apart from that, anything already multiplied down to 0 stays at 0 under any later multiplication. Multiplying also compounds error across calls. When a helper registers, it calls SetSpeed with GetCurSpeed(), which only means "bring up to the global rate" if the clip happens to start at 1.

I'm changing the helper to assign the given speed directly, and the manager to pass the speed itself instead of a ratio. That removes the division entirely. I could instead guard the zero case in the manager, but a 0 state would still be lost for the helpers. AnimationState speeds are still only touched while that state is playing, so a clip that isn't playing at the moment of the change keeps its old speed. That stays as it is. The comments that describe ratios need updating too. A test should set the speed to 0, then 1, and assert that the playing clip's speed is exactly 1.